The framework data project doesn't compile. This file still points its property-bag extension alias at the old namespace, and the advanced data-collection settings section fails to type-check where the manual-mode item falls back to a subsection. It should build again with the section unchanged.

The alias PBE still refers to TalteVan.Framework.Tools.PropertyBagExtensions, but PropertyBagExtensions now lives in TalteVan.Framework.Common. A sibling file in TalteVan.Framework.Data gets the same retarget, so I only need to point the alias at the new namespace here. Every PBE call site then compiles unchanged, so I don't have to rewrite them.

The second break is in building the advanced data-collection settings section. The array item manualModeField ?? new SubSection(...) has two operands of different concrete types. manualModeField is probably a Field, and a SubSection doesn't convert to that type, so the ?? expression has no valid result type. Both operands are ISectionItem, so I cast the left operand to ISectionItem and the expression gets that type. That is enough, and I don't need to restructure it into an if/else. Behaviour stays the same: a non-null manualModeField is used, and otherwise the ManualMode subsection with manualModeChildren is built. A test should pin down both branches: with no field, the section shows the subsection, and with a field, it shows that field.